When code generation fails partway, for example because the project's ECU has no short name, we need to be sure nothing is left behind. No output folder or files should be written and no "finished" message should be sent. The failure should surface as an incomplete-generation error that keeps the real cause.

The generator builds its output file names from the ECU short name, so a project whose ECU lacks one should make the run fail. Today's tests only cover a missing project file ending in an error with no files. Nothing pins down what happens when the project loads but generation itself breaks. I still need to check whether the host writes or creates anything before the short name is read. Because of that, I want a test that records the contract rather than assuming it.

The test runs the host's Run on a frame-mode sample whose ECU has no short name. It collects every message id through the callback and expects IncompletedCodeGenerationException with an ArgumentNullException as the inner exception. The output folder must not exist and no messages must arrive. I use a fresh GUID folder, not a fixed name like "missing", so leftovers from earlier runs cannot make the folder check fail by accident.